The crane mini-game has no end-to-end coverage in the arcade test suite, though the button-mashing, maze and runner games already have it. We want tests that play a crane round. Firing the claw at an item should reverse it, and bringing the item back should add its score. Hitting an obstacle should bounce the claw back empty and take time off the clock. The result panel should appear when time runs out. Power-ups that are brought back should change the claw's speed or the pendulum's swing speed. Without these tests, regressions in the crane game go unnoticed.

The other arcade games each have a scene builder and a test that plays a full round, ending with a check that ArcadeScene.Result() gives the panel name and score. The crane game has nothing like that. To test it I need a CraneScene helper that builds the UI, the game manager, the timer, the pendulum and the claw, and spawns named pickups such as "Apple", "Rock", "Claw Up" and "Pendulum Up". It also needs a way to fire at a target and to run frames until the claw returns. Two small shared helpers belong in ArcadeScene. Trigger raises OnTriggerEnter2D through SendMessage with the other object's collider. ScoreText reads the score view's text. The runner and maze scenes should switch to Trigger so all games raise triggers the same way.

The first test is a Fact. Catching the apple must set Claw.IsOnReverse, and bringing it back must make the score read "90". The rock case covers the obstacle path. The claw reverses, the timer drops by between 5 and 6.5 seconds, and the claw comes back with no PickupController child. The score stays "90". After that I run until the result panel appears, allowing up to 30 seconds, and expect "Star Score Result 1 Star" with "90". I use a range for the time check because frames keep running while the claw travels, so an exact equality would be brittle.

The second test is a Theory over the two power-ups. "Claw Up" should leave the claw's _speed at 15 and the pendulum's RotationSpeed at 1. "Pendulum Up" should leave the claw at 10 and the swing at 3. I read _speed through Host.Get because the field is private. The test also checks that the power-up object is destroyed. It uses Unity's overloaded null equality, which Assert.Null would not respect.